When several requests hit a freshly started site at once, before any page has rendered, the pages can fail. They can also leave a broken combined script or style file in the cache, and that file is then reused. Dynamic include registration also misbehaves when requests run in parallel. The same id can be registered twice, or the list can be read while another request writes to it. Concurrent first requests should all render correctly, and the cached combined files should be complete.

Today the combined file is built only if File.Exists says no file exists for outputFileName yet. Two requests arriving together can both see it missing. Both then call File.Create, so one of them fails or the later one truncates and rewrites the file. Alternatively, a third request sees the half-written file and reuses it forever, because the build never repeats until the name changes. I'll put the exists-check and the build under a single static lock, so a concurrent render waits for the whole file. A per-file lock or a temp-file-then-rename scheme would be finer-grained. But the build runs only once per cache name, so one coarse static lock is simpler and costs almost nothing afterwards. The _dynamicIncludes list is static and shared by every request, and it is a plain List. RegisterInclude checks AllIncludes for the id and then adds, so two callers can both pass the check. Meanwhile AllIncludes copies the list with AddRange, which can run while someone adds. I'll lock on DynamicIncludes both around the copy and around the check-plus-add in RegisterInclude. The monitor is re-entrant, so AllIncludes taking the same lock inside RegisterInclude is fine. The sibling manager class has the same pattern and needs the same locks. A test should start a site whose readiness probe avoids rendering a page, send many simultaneous first requests, and check that all of them return OK. It should also check the cached script and style files for their expected content.